The UI test harness is growing beyond the welcome screen to cover the personal information, health history, family tree and family member pages. These tests all need to walk a new user through the same pages in the same way. Today the welcome-screen tests fill in the profile with a private helper that sets only a first name and gender. The harness's verbs for pressing a button and choosing a menu item are also being renamed. The welcome tests should switch to the shared walk and the new verb names, and they should keep checking exactly what they check now.

These tests drive a `Session` that clicks buttons with `s.Click("...")` and opens menu items with `s.Menu("...")`. They build users through a local helper. That helper types the first name into `txtFirstName`, checks `rbtnMale` and clicks `btnContinue`. Nothing else is filled in on the personal information page.

The harness now calls a button press `Press` and a menu choice `Choose`, so each call here has to follow. A new static `Walk` class also gives every test class one route through the pages. Its `Profile` step sets the first name, the birth date (year 1950, month index 2, day 7) and the gender, then continues. The page tests rely on that date, because they assert a birth date of 7 March 1950 on the saved participant.

Keeping a private profile helper in each test class would let the classes drift apart. Using `Walk.Profile(s, "Ana")` and `Walk.Profile(s, "Luis")` here means users made on the welcome screen are built exactly like the users in the page and family member tests. I rewrite the calls rather than keep `Click` and `Menu` as aliases, so there is one name for each action across the suite.

The local helper's body also has its `Click` call, which I change to `Press` so it still compiles. After this its callers in this file use `Walk.Profile` instead, so it is probably unused and needs a look. Filling in the birth date now means the saved user files hold a real date. I expect that has no effect on these assertions, which count rows in `T_ParticipantList`, check `Session.FileOf(1)` and read names from `lstUsers`. I should check that a session without a date and one with a date behave the same on the select and delete dialogs. That includes the "¿Desea eliminar" prompt, the No and Cancel paths that leave the file in place, and Yes removing it.

The existing assertions are what must stay fixed, with nothing new added in this file. With no users, choosing `menuItemSelect` and `menuItemDelete` must answer "There are no users to select" and "There are no users to delete", and the page must stay a `WelcomeForm`. With Ana and Luis both created, the select dialog must list both names. For delete, Cancel and No must leave one row and the file in place, and Yes must leave zero rows and remove the file.